The level save and restore code is misleading to read. The third '#'-separated part of a saved level lists the keys that are still unused, and restore marks every key used before reopening those entries. Yet the local variables call that list `usedKeys` or `json`, the split parts are called `array`, and the helper that frees a key is named `UsedKeyToUsed`. A sibling class already uses clearer names for the same logic. The names should say what the data and helper really do, so they read the same everywhere. Saved strings and runtime behaviour must not change.

Today the restore path splits `archiveLevelData` on '#' into `array`, checks that `array[0]` parses to the current `Id`, and rebuilds the map from `array[1]`. It then marks every key in `Keys` as `KeyState.Used` and walks the list parsed from `array[2]`, calling `UsedKeyToUsed` on each entry. That helper's doc comment says it frees the first matching key that is still used. The save path collects the UnitIds of keys whose state is `KeyState.Unused` into a list named `json` and appends it as the third part. So the third part is the unused keys throughout, but none of the names say so. `usedKeys` says the opposite, and `UsedKeyToUsed` describes no change at all.

The fix is a rename only. I'll call the split result `parts`, the third-part list `unusedKeys` in both restore and save, and the helper `SetKeyUnused` with its parameter `unusedKeyUnitIds`. That helper name is already what the sibling class uses for the same job. Another option would be to flip the saved data to a used-key list so the old names become true. That would change the format of strings already saved and the order of the restore logic, which is far more risk than this needs. Matching the names to the data keeps each string byte-for-byte the same.

The edge cases stay as they are, and the comments should still be correct afterwards. A non-numeric first part still makes `int.Parse` throw. An archive for another id is still ignored. An empty or null list leaves every key used. `SetKeyUnused` still frees at most one key per call, so an entry listed twice frees two keys with the same UnitIds. The save path still writes an empty list when there are no keys, so the third part always exists. The `Init` call that keeps the current `Keys` list is untouched.

The rename also has to reach related code. The sibling class's load and save paths get the same `parts` and `unusedKeys` names, plus `savedLevel` in place of its `json` variable. The map-building code gets clearer loop names such as `keyOrder`, `templateIndex`, `keyLength` and `reverseCount`, with no change to logic. `SetKeyUnused` is private in this class, but I still need to search the project for any other caller of `UsedKeyToUsed`.

A test should round-trip a level. Mark some keys used and leave the others unused, save the string, restore it into a fresh instance, and check that exactly the same keys come back unused. It should also cover a duplicated entry freeing two matching keys, and compare a saved string to its expected value so any change to the format shows up.